The startup entry model is written as a long block of init-only properties that just repeat the registration's fields, so building one means a verbose object initializer. It should be a concise positional record, matching the registration record beside it, while keeping the broken-target flag.

Right now StartupEntry declares Id, Name, Command and Location as required init properties, plus optional IsEnabled, TargetPath and TargetExists. StartupRegistration, in the same place, is already a one-line positional record. That makes the entry the odd one out, and the only place that builds one, Classify in StartupAppsService, carries a nine-line initializer. I turn the entry into a positional record with the same seven members and keep IsBroken as a computed property in the body. I prefer this to deriving from or wrapping StartupRegistration, because consumers read flat properties. Classify becomes a single constructor call that passes the parsed target and the result of probe.FileExists.

Moving from init properties to a constructor changes the argument order. I need to check that the order is Id, Name, Command, Location, IsEnabled, TargetPath, TargetExists, since the two trailing values are easy to swap. Any tests or bindings that build entries with initializers probably also need updating. A test should confirm that IsBroken is true exactly when TargetExists is false, including when the command does not parse and the target is null.